Across the codebase, local variables and parameters that hold lists carry the unclear fragment "lanrerel" in their names. Examples are `_lanrerel` and `iLanrerelOfGems` in the Gem class, and similar names in Astrolabe, HomeModule and the experiment team screen. These names make the code hard to read and search. They should read plainly as "list" so the intent is obvious, and nothing about what the code does should change.

In `Gem`, `ToProperty` builds a `List<PropertyType>` sized to `GemProperties.Count` and fills it from each `GemProperty`. The `GetList_TranslateOf` overloads convert a `List<Gem>` or a `Gem[]` into a `List<GemClass>`. The overload taking `List<GemOrderClass>` just returns an empty list. All of these hold their list in a variable or parameter named with "lanrerel", whose meaning is unclear. "list" is what is plainly meant. I'll rename to `_list`, `iListOfGems` and `_ListTemp`, keeping the existing prefixes and casing so the style stays consistent. I'm not reaching for a broader cleanup. The empty `GemOrderClass` overload and the shared-instance summing in `Astrolabe.UpdateEquipGemProperties` are left as they are, because this is a naming pass only.

Parameter names can matter to callers that use named arguments. So I need to check whether anything calls `GetList_TranslateOf` with `iLanrerelOfGems:` before renaming it. Most likely nothing does. The same fragment shows up in `Astrolabe`, `HomeModule` and `Experiment_Team_UIView`, and probably in other files as well. A project-wide search for "lanrerel" in any casing should find them all, and each one gets the same rename. No test should change behaviour. The thing to confirm is that the project compiles and that no "lanrerel" remains anywhere.